When a stratum's number-of-plants box is empty or non-numeric, Calculate reports the strata format error but keeps going. It still parses the tree data, with a partial live-tree total. It should stop after that single error, and a tree line that fails validation should get a clean failure instead of a crash.

Today `SavingStratumdata` breaks out of its loop on a failed `TryParse` and still returns OK. The caller also overwrites its result with `getCloneTreeData_from_DiamHeightRichTextBox` anyway. I'll make the strata step return NOK and run the tree parsing only when it succeeded. That exposes the stem-list handling in the tree-data code. Each line result is wrapped in `new List<NoeudStemData>(...)`. `ValidatingAndCreatingListNoued` probably returns null on a bad line, given the `listStem != null` checks after it. If so, the copy constructor throws on null before the check runs, so the check is dead. Assigning the result directly lets that check handle it.

The method probably already returns the list type, which needs confirming. There are three call sites, two with `false` and one with `true`, and all need the same treatment. Callers that mutate `listStem` need checking too, since they'd now share the returned instance. The test should clear a stratum's tree count, type valid tree lines, and assert exactly one message: "Error on  saving data of strata, format  not correct". It should then restore the count so the later duplicate-tree checks still pass.